There is no public way to create a graph display window from managed code. Application code cannot instantiate `CStGraphDisplayWnd` directly. Nothing releases the native window it wraps when the object is disposed or finalized. Users should be able to write `new CStGraphDisplayWnd()` and get a live window, and the native window should be released exactly once on either the dispose path or the finalizer path.

Right now the class has no public constructor that creates a native window. Its cleanup path already calls `DeregisterCallbackMethods()` and then `finalize()`, but nothing releases `m_pIStWndReleasable`. My plan is a public parameterless constructor that asks `Module1.CreateWnd` for an `eStWindowType.GraphDisplay` window and chains to a private constructor. The private constructor passes the pointer to the `CStWnd` base, stores it as the releasable, and casts it to `IStGraphDisplayWnd*`. I'm chaining rather than calling `CreateWnd` twice so that one native object backs both the base and the derived pointer. The image display and device selection windows follow the same pattern.

For release, `finalize()` delegates to `ReleaseUnmanagedMemory`. That method releases the pointer only if it is non-null, then nulls both fields, so a dispose followed by a finalizer run does nothing the second time. `GC.KeepAlive(this)` keeps the object alive until `Release` returns. Tests should check that construction yields a usable window, that disposing twice does not fail, and that any later call hits the disposed check, if this class has one; I still need to check that.